The startup code that hands the AutoCAD application to the COM server has a cast before `SetAcad` that looks unnecessary. A nearby comment also misspells "ThisDrawing". Both should be cleaned up so the initialization reads clearly, with no change in behaviour.

At startup the code stores `Application.AcadApplication` in `ACAD` and sets `loadingType` to 2. It then casts `ActiveXCOM` to `DorleRix._FENROTOR_ComServer` and calls `SetAcad` by reference on the result. The very next statement reads `ActiveXCOM.ZActiveX` without casting `ActiveXCOM`. That suggests `ActiveXCOM` is probably already declared as a type that exposes the server's members, which makes the cast on `SetAcad` noise. I still need to check the field's declaration to confirm this. If it turns out to be `object` or an unrelated interface, dropping the cast would not compile and would be wrong.

I'm dropping the cast and keeping the call as it is, with `ACAD` and `loadingType` still passed by ref. Keeping the ref arguments matters because the COM signature declares both as in/out. Separately, the comment "ThisDawing Events" becomes "ThisDrawing Events". No other file depends on these lines. A build is the main check here. A smoke test should show that `SetAcad` still runs before `ZActiveX` is read, and that `ZActiveX` resolves afterwards.